The embassy screens that the HUD's alliance button opens have no end-to-end tests. Creating an alliance, searching for one, asking to join, and a leader answering that request all go untested. These flows need coverage with a leader's device and a member's device on one server. Some of the scenarios need an alliance that takes members only by request, but the existing social-test helpers can only set up open alliances, and they are private to the social tests. Alliance tests should be able to reuse that setup and choose whether an alliance is open or by request.

The social tests already have what a multi-device alliance test needs. Devices runs each device's part in turn on one GameServer and keeps each device's folder between its parts. Named finds a PlayerState by its display name. Ally puts an alliance into SocialRequests.Alliances and stamps each player's stats with the guild id and name, the status in i3295, and a rank in i484, where the first player gets "1" and the rest get "3". Rows reads what the user sees of a label in each visible row of a grid. All four are private static, so another test class cannot use them. Ally also hard-codes "1" for i3295, both in the alliance's own record and in every member's stats.

I want a separate test class for the embassy. It will cover creating an alliance and finding one, asking to join, and the leader answering. The join-by-request path needs an alliance whose status is "2", so the helper has to let me choose the status. I could copy the helpers into the new class, but then two copies of the server-side alliance shape would drift apart. I could add an overload that defaults to open, but an overload with a params array tail invites ambiguity between a status and a player name, since both are strings. So I'll make the helpers internal. The new class can then pull them in with a using static on SocialTests. I'll also make status an explicit parameter placed before the params player list.

Making status explicit changes the signature, so every existing call site in the social tests has to pass "1" to keep today's behaviour. That covers the chat test that sets up G1 with two members and G2 with one, and the leaderboard test that sets up G1 and then G2 with two members. Status has to go to both places it is written today: the alliance dictionary's i3295 and each member's stats. Otherwise the embassy screens could read inconsistent values depending on which side they check. I'll update the doc comment to say that "1" means open and "2" means by request, because nothing else in the code says so.

Devices, Named and Rows don't need behaviour changes, only wider visibility. Internal is enough because both test classes are probably in the same assembly, and nothing outside the tests should reach them.

The existing social tests should pass unchanged once they pass "1", which shows the refactor kept their behaviour. The new tests should pin down the following. Creating an alliance is refused with "Level too low to create alliance" until the player is raised to level 5. After creation, the gem count drops, and the player sees the alliance name, their own name as leader, and the Warlord title. Searching with a two-letter string gives the "Alliance name short" dialog. A full search lists exactly "Iron Wolves", and its info shows the right leader. Finally, asking to join an alliance with status "2" reaches the leader, who can then answer.